Several source files start with long lists of using-alias directives that nothing references. Examples are Wpf, Net, Drawing, SDiag, Timing, FT, LinesShape and WinForms. They clutter the headers, hide which namespaces each file really depends on, and raise unused-directive warnings. The headers should keep only what the code actually uses.

This file declares a long run of aliases over namespaces that overlap: Media and Media2 both point at System.Windows.Media, and Diagnostics and SDiag both point at System.Diagnostics. Others include Wpf, WpfControl, WpfShapes, Interop, Net, NetHttp, Headers, Runtime, Info, Management, NetProfile, Search, Threading2, Timing and FT. These probably piled up over time with nothing using them. I plan to keep IO, Forms, Media, Imaging, Diagnostics, Global and Sync, and drop the rest, once a search confirms that no `Alias.` prefix remains for any alias I remove. Removing directives is the minimal fix. Rewriting call sites to a single naming style would touch far more code for no gain.

The same cleanup applies elsewhere. One file drops LinesShape, RectangleShape, PathDrawing and WinForms. Another drops `IO = System.IO` while still keeping plain usings such as System.Diagnostics, so any remaining `IO.` references there need a look first. The test is simply that the project builds clean with no new unresolved names, and that the unused-using warnings for these aliases disappear.